The registration completeness check has the company rule backwards. It skips company fields such as TaxID for company accounts and still demands them from private persons. A firm that lacks its tax ID is never prompted for it, and a person is asked for company data they do not have.

In the loop over requiredFields, the code skips a field when userType is EnumAccountType.Firm and IsFirmField holds. The comment there even says this is the reverse of the "person" rule used in the address checks, so the inversion seems to have been noticed but never fixed. A person is therefore reported as missing TaxID, and a company with an empty TaxID passes. The fix is to skip firm fields when userType is EnumAccountType.Customer. This mirrors the address rule instead of negating the Firm check, so the Firm path does no special filtering. I also rewrite the comment.

The existing checks stay as they are: "checkvalidity", the "account." prefix stripping and the password skip. One thing still needs a look: whether other account types fall through and should be asked for firm fields. A test should register a person and a company, both without a TaxID, with Username and TaxID as obliged entries. The person's missing list should be empty, and the company's should be exactly "TaxID".